Encoding detection fails on GBK text when the bytes handed to it start partway through a double-byte character, as happens with an arbitrary slice of a file. Such input should still be reported as "gb2312", so that books read from a mid-file position decode correctly.

FileHelper.DetectEncodingName already recognises whole GBK text as "gb2312", plain ASCII as "ascii", big-endian UTF-16 with a BOM as "utf-16be", and returns null for UTF-8 without a BOM. My guess is that its GBK check pairs bytes from the very first byte. If the sample begins with a stray trail byte, every following pair is then misaligned and the GBK guess is probably rejected. I cannot have callers align their buffers, because the slice may be arbitrary. The detector itself has to tolerate a partial leading character, either by skipping it or by trying the next alignment, while keeping the UTF-8 text returning null.

The test should cover a short input: one Chinese sentence ending in CRLF, encoded as GBK, with its first byte dropped. It must still give "gb2312", which also checks that any scoring threshold works for that little text. The reader tests move at the same time. One pins that GetOffsetByPercentage of GetPercentage returns the same offset. Another expects location 2952 instead of 2951 after a 50% slide. I still need to check how those relate to the detection fix.